Choosing the single-news page in the back-office Search settings dialog now requires posting an internal id-and-path value such as "7;~/Default.aspx". Users should be able to pick the page by its plain URL, and the dialog should return that URL unchanged, ready for the save step.

Today the test reaches the selector by posting "selectSingleNewsUrl" on Search.aspx as admin. It then submits a field called "value" with "7;~/Default.aspx", a page id and path joined by a semicolon, and checks that the chosen page comes back as value="~/Default.aspx". That ties the test to a database page id, which is fragile and hidden from users. The dialog is being changed to offer the choice through a field named "pages" whose value is the page URL itself. So I post "pages" = "~/Default.aspx" with OK and expect the same value="~/Default.aspx" in the response.

The follow-up steps stay as they are: posting singleNewsUrl and Save still has to show "News page: ~/Default.aspx". The dialog's markup and its code-behind, in other files, have to change to render and read "pages" instead of "value"; I'll check that. The test should pin down that a plain URL round-trips through selection and save.